Saving or validating a KDS record whose report-generation range ("[生成报表范围]") has no data should produce only the "no data entered" error. When that entry collection is missing entirely, validation probably goes on to work with it and fails with an unexpected exception.

When the validator finds the report-generation range empty, it calls AddMsg with the "[生成报表范围]未录入任何数据!" error and then keeps going. It builds lstHaveChecked and seqIntGpList, and the later checks probably walk dataEntry. If dataEntry is null rather than just empty, that later work likely dereferences null. The user then gets an exception instead of the error message that was just queued.

I will add an early return right after AddMsg, only when dataEntry is null. An empty but non-null collection still goes through the remaining checks, which should do nothing harmful with zero rows. That is less disruptive than returning on every empty case, and the later loops may still need a look to confirm this. A test should cover two cases. With a null entry, validation yields exactly that single error and no exception. With an empty entry, the same error appears and nothing throws.